A player whose saved password no longer matches can have a score recorded twice. The client makes a new account and sends the score again, but a copy also stays in the offline queue and goes out later. Two scores set in quick succession after reconnecting should also send the queued ones only once. Separately, clicking an ad while offline and without an account should come back as an ordinary connection error, not as an engine error. Each score must reach the server exactly once.

Right now, when a request is refused for a user reason, the connect handler puts the request in the batch before retrying if useBatch is set. The new-user handler then creates the account, gives pending requests the new key, and sends the request again, but never takes out the copy it just queued. A later flush therefore sends the same score a second time, and the comment there even admits this. If account creation fails, the request can be queued a second time as well. The typed error factory also has no branch for the match and ad-hit response types, so it returns null for them. An offline ad click probably fails on that null instead of reporting a connection error. My fix is to remove the queued copy at the moment the retry is sent, and to queue only when the request is not already there. I prefer this to not queuing before the retry at all, because the queued copy still protects the score if account creation fails. I will also add the missing response types to the factory.

The tests need to pin each of these down. The offline test will click the ad and wait for a "clickBanner failed" log or an engine error, then require that there are no errors. The batch test will send two scores back to back, wait until the queue is empty and at least four scores have arrived, then wait a little longer so that a late duplicate would show up before I check for exactly 100, 200, 300 and 400. A new test will change the stored password, set one score, and check that exactly one score arrives and that it is under the second user's key.